Mobile notifications currently cover trade events and filled orders only. When a datafeed connects or disconnects, the user's phone gets nothing, even if the mobile notifier settings say they want to hear about connection status changes. The handler for datafeed status changes exists but is empty and never hooked up. When the setting is on, a datafeed status change should send a notification naming the datafeed and its new status. It should also list which datafeeds are still connected, or say that none are.

Right now `SystemNotificationsHandler.Init` subscribes only to the trading manager's events, and it returns early when `TradingManager` is null. `Rt_datafeedConnectionStatusChanged` is already written with the right signature for `RealTimeManagerDatafeedConnectionStatusEventArgs`, but its body is empty and nothing attaches it. So connection changes never reach the mobile manager.

I'll subscribe to `RealtimeManager.ConnectionStatusChanged` at the top of `Init`, before the trading-manager null check, so a missing trading manager can't stop it. That subscription needs its own null check on `_manager.Core?.RealtimeManager`. In the handler I return early unless `PreferenceManager?.MobileNotifiers?.IsConnectionStatusChange` is exactly true, which means a null preference or null notifier settings also mean no notification. The title is the datafeed name and `e.Status`, and `e.Datafeed` may be null. The body joins the names from `RealtimeManager.ConnectedConnections` with commas. If that list is empty or null, it uses a new localized resource string saying there are no active connections. Building the message here in the handler matches how the trade and order handlers already hand a `MobileNotificationBodyTemplate` to `_manager.SendNotification`.

Elsewhere I need to add the `Str_SystemNotificationsHandler_SendConnectionsStatus_NoActiveConnections` resource, and possibly its translations, and update the class summary. Tests should check three things: nothing is sent when the preference is off or missing; with the preference on, the title carries the datafeed name and status and the body lists the connected feeds; and with nothing connected, the body falls back to the no-connections text. One more test should confirm the subscription still happens when there is no trading manager.